When the fee details panel is hidden, as with product "10", the enrolment info group box is sized from that panel's stale position rather than from the criminal offence panel. The box ends up the wrong height. It should fit the panel that is actually the last one shown.

At present the code moves pnlFeeDetails under pnlCriminalOffence only when it is visible. It then always computes yloc from pnlFeeDetails.Location.Y plus its Height plus 30. When the fee panel is hidden, its location is whatever it was last set to, or its designer default. So gbxEnrolmentInfo.Height comes from a panel the user cannot see, and the box can be too tall or too short. The existing comment even admits this happens with product "10".

The fix is to pick the last visible panel. If pnlFeeDetails.Visible, I keep the current formula. Otherwise I use pnlCriminalOffence's bottom plus the same 30 margin. I considered always moving the fee panel even when hidden, but that would still size the box to include invisible space. The Register button placement that follows depends on yloc, so it should now sit correctly too, which probably needs a check. A test should compare the group box height against the criminal offence panel's bottom in the hidden case, and against the fee panel's bottom in the visible case.